After winning a level, the lose streak is cleared in memory, but the saved "currentLoseSessoin" value in PlayerPrefs keeps the pre-win count. A restarted game therefore reloads a stale lose streak. Winning should end the lose streak in saved state too.

In the win branch, the code writes "currentLoseSessoin" and "currentWinSessoin" to PlayerPrefs, and only afterward sets _currentLoseSession to 0. The comment above it even admits the mismatch: PlayerPrefs holds the pre-win value while memory holds 0. Because the reset happens too late, anything that later reads the lose streak from PlayerPrefs probably sees a streak that the win should have ended. The fix is to move the reset ahead of both SetInt calls, so the persisted value matches the in-memory one. The comment then describes the new order. I am keeping the key name "currentLoseSessoin" as it is, since existing saved data uses that spelling.

The test after a win currently asserts 1 for "currentLoseSessoin", which locks in the stale value. It needs to expect 0. The win counter should still be saved as 1, and the achievement and Wizzo event assertions stay unchanged.